In the property grid, the DecimalStep and Direction properties open the communication-object selector dialog for the set point. That picker does not fit a float step or a direction enum. These properties should be edited with the normal numeric and enum editors, so users can just type a value or choose from the list.

DecimalStep is a float and Direction is an enumDirection. Right now both carry an Editor attribute that points at KnxSetPoint.CommObjectSelector_SetPoint as their UITypeEditor. That attribute was probably copied from a neighbouring property that really selects a KNX communication object. Because of it, the property grid shows the comm-object selector's button and dialog for these two fields. A picker for communication objects gives back the wrong kind of value for a float or an enum, so at best the user is confused and at worst the edit fails.

The fix is to drop the Editor attribute from both properties and leave PropertyOrder, Browsable and GlobalizedProperty untouched. With no custom editor, the grid uses the default converters: a text box for the float and a drop-down of Decrease and Increase for the enum. I don't want to write a dedicated editor, because the defaults already do the job. I still need to check whether any other property in the class carries the same misplaced attribute. A test should show that neither property reports CommObjectSelector_SetPoint as its editor.